Callers that ask the share service to convert a project to the v4 format cannot follow or report progress. The conversion always runs with a fresh default progress object. Callers need a way to pass their own progress so a long conversion can show its state to the user.

Today requestConvert2to4 takes the project reference, the convertViewer flag and an answer callback. It forwards the request to the share service's uploader and always hands a new RPC.ProgressAsync to the call. The caller has no way to see progress as it arrives, so a UI has nothing to show while a conversion that may be long is running. The fix is an optional vib.ProgressAsyncInterface parameter that defaults to null. When the caller passes nothing, the method still falls back to a new RPC.ProgressAsync, so existing call sites keep compiling and behave as before.

I am putting the parameter last, with a default, rather than adding an overload. That keeps a single code path. The early return when appShare is null stays as it is and does not touch progress. Whether that early path should also report or finish progress still needs a look. The caller that will pass its own progress probably lives elsewhere and should be checked. A test should check two things: a supplied progress object reaches the RPC call, and a null argument still yields a default ProgressAsync.